The packet-handling methods are cluttered with casts that do nothing: byte fields cast to int before being passed as lengths, bytes cast through uint and int when two size bytes are combined, response sensor ids cast to byte again, and the Get and Set methods switching on the parameter enum cast to int. This noise makes the marshalling code harder to read and review. Please remove these redundant conversions so the code states its intent directly. Every request, response check, size calculation and returned value must behave exactly as it does today.

Each device call follows the same pattern. It fills a request struct, sets header.size, and passes that size to portcomm.Write together with the expected response size. It then pins the returned array and marshals it into the response struct. Along the way it converts types it does not need to. Write gets (int)header.size in the enable and disable data-buffer methods. The get-data-buffer and raw-read methods already pass header.size with no cast, which suggests the byte widens implicitly and the cast adds nothing. The little-endian length is built as (int)byteArray[0] | (int)((uint)byteArray[1] << 8), and the multi-register read does the same through the IDLP_HEADER_INDEX offsets.

The main risk is the length expression. In C#, a byte operand is promoted to int before << and |. So byteArray[1] << 8 is at most 0xFF00, with no sign bit and no overflow. ORing it with byteArray[0] gives the same int as the uint route. The existing comment's example, 0x0A, 0x00 meaning 10, still holds. The firmware version packing is similar. With major, minor and build as byte-sized fields, & 0xFF already yields int, so the shifts into 0x010203 form do not change. I should confirm those fields are bytes. If any were signed, the promotion would still be to int and the mask would give the same result as before.

The sensor id assignments need the most care. The disable, set-OTP and open-sensor paths assign (byte)packetobj.packet_Rsp…sensorid to the sensorid parameter. One existing comment says "Only the low byte of the returned sensor id is kept". That wording only stays true without the cast if the response field is itself a byte. If the field were wider, or the parameter were an int, the cast would be doing real truncation. Dropping it would then either fail to compile or change the value. So before removing these casts I need to check the declared types of the response sensorid fields and of the parameters. The same goes for the header.size field in the enable and disable paths. The comments in the disable and set-OTP paths already note that the by-value assignment has no effect outside the method. I am not changing that behaviour here, only the expression.

In Get and Set, switching on (int)paramid with case (int)DLLParamId.FWVERSION and case (int)DLLParamId.RESET is equivalent to switching on the enum itself. The comparison is on the same underlying value. Using the enum also lets the compiler check the cases against DLLParamId. The default branches, including the NOTSUPPORTED return, stay as they are.

I am deliberately leaving the necessary casts in place. These include (byte)DLLPacketId values going into packetid fields and Check, (byte)(Marshal.SizeOf(...) + data.Length) when storing a size into a byte header, (byte)size for the raw read, and the (int)IDLP_HEADER_INDEX array indices. Those are real narrowing or enum-to-int conversions, and removing them would not compile. Nothing outside this file should need to change, because no signatures move.

For tests, I want to assert that nothing changes. The length decode should be checked with a high byte set, for example 0x34, 0x12 giving 0x1234, and with 0xFF, 0xFF giving 65535, against the size checks in the get-data-buffer, raw-read and multi-register paths. Get(FWVERSION) should return the same packed int for a mocked response, and unknown ids should still fall through to the existing defaults. A recorded request byte stream for the enable and disable data-buffer calls should match before and after.